Several test suites each keep their own copy of the same two pieces of setup. One starts a fresh MainGame run with the in-game tutorial marked as seen, sometimes after adjusting the profile. The other opens a battle the way a random encounter does. The copies differ only in wait times and small details, so they drift apart. I want each of these defined once, on the game test harness, and shared by every suite.

Today BoardPlay.Start builds a new Game, sets mbSeenInGameTutorial on the profile, loads "MainGame" and waits 2 seconds. BoardPlay.Battle calls InGameUIController.ShowEnemy(false, false, string.Empty), waits 0.5 seconds and returns Enemy.GetInstance(). The item tests have a Fight helper that does the same but waits 1 second and returns nothing. The flow tests have their own Battle helper. The debug and shop suites each copy the run setup with a 0.5-second wait, and some suites set profile fields such as the selected item, the equipment or the quests before loading. I'm putting a static NewRun on Game, taking an optional Action<Profile> and a wait, plus an instance method Battle(wait) that returns the enemy. A profile callback covers every suite's setup. It must run after the tutorial flag is set and before Load, because the scene reads the profile when it loads. The flag could be made a parameter instead, but every caller sets it to true, so it stays fixed.

The wait defaults to 1 second, which matches most callers. The board tests keep 2 seconds for the start and 0.5 seconds for battles, and the debug and shop suites keep 0.5 seconds, so their timing stays as it is. In this file every BoardPlay.Battle(game) becomes game.Battle(0.5f). The tests themselves don't change. They should still pin down the enemy's turn count, its health after the hits, and the experience gained.